In the main form, two things go wrong when viewing ADMs. After a snapshot harvest, the list reloads but nothing is selected, so the details panels stay empty. When a journal entry is picked, ADM and operator detail boxes keep text left over from the previously shown entry. Each entry shown should have only its own data.

After the snapshot harvest, the code resets ADMsViewListBox's DataSource to FactoryADMListFromSnapshot and then calls MouseClickANDSelectedIndexChangedSub. Probably nothing gets displayed because no item is selected at that point. Selecting index 0, but only when Items.Count is above 0, gives the display routine something to show and avoids an out-of-range assignment on an empty list. DisplayJournalData only fills the fields it has values for. Any TextBox it skips keeps whatever the previous ADM put there.

I'd rather blank every TextBox in ADMDetailsGroupBox and OperatorDetailsGroupBox up front than name each field. That way a box added later directly to either group box can't be missed. DisplayJournalData also calls SelectedADMHistory.Clear(), so the global list has to be created with New or that call fails on Nothing. A test should check that switching from a fully populated journal entry to a sparse one leaves the unset boxes empty, and that an empty snapshot list doesn't throw.